The new-game-plus reset in the save menu picks which switches to clear and keep using bare numbers such as 471, 436, 441, 464, 400–403, 346, 282 and 343. Nobody can tell which game flags these are, and the numbers break silently if the switch list is reordered. The reset should read in terms of the named switches it means, and its behaviour should stay the same.

Today, for a non-DLC save, the menu loops every switch index below 471 and sets it to 0, skipping 436, 441 and 464. It then activates 400 through 403 inclusive, sets the NEWGAMEPLUS difficulty and resets level and entry point. The DLC branch clears the same range but keeps 346, 282 and 343. These integers are E_PSwitchs values cast back and forth, so I'll write them as casts of the enum members instead. The members are ENTERDOOR_4 for the upper bound, ITEM115, ITEM120 and EXTRA_TIER for the non-DLC keep list, GAIA_ENTRY01 through GAIA_ENTRY04 for the activation range, and ITEM086, ITEM060 and ITEM083 for the DLC keep list. I'll keep the loop shape with the exclusive upper bound and the inclusive Gaia range, so nothing changes at runtime.

The risk is a name whose value doesn't match the old number. I still need to check each member against the enum: ENTERDOOR_4 should be 471 and GAIA_ENTRY01..04 should be 400..403 and contiguous. A test should pin this down by asserting that each of these members casts to the integer it replaces, and that a reset keeps exactly the listed switches. This fits the broader effort to replace magic tutorial, layer and array-size numbers with named values.